Several actions in the sample client's main form fail against the Northwind data service. In URI mode, the Customers and Orders buttons do not list results: the filter and sort written in the URI never reach the service as intended. Also, the customer list prints its URI with no line break after it. Updating the BOGUS customer is refused by the service. Deleting BOGUS when it does not exist throws instead of being handled. Every button should work against the sample service in both URI and LINQ modes, so the sample shows what it claims to.

In URI mode the form builds each query with `CreateQuery<T>`, passing a string such as "/Customers?$filter=Country eq 'USA'". `CreateQuery` expects an entity set name and builds the request from that. A string with a leading slash and a query string is probably not sent as the literal URI, so the `$filter` and `$orderby` never act as written. The BOGUS update uses the same pattern. After editing the customer it calls plain `SaveChanges()`, which sends MERGE. The service answers MERGE on a customer with 403, so the update is refused. The delete path filters on `CustomerID == "BOGUS"`. LINQ turns that into a key lookup, and the service answers 404 for a missing key, so `SingleOrDefault` throws instead of returning null.

For URI mode I want `Execute<T>(new Uri(url + ...))`. Then the URI the form prints and the URI it sends are the same string, which is the point of this mode. Rewriting these queries in LINQ would blur the contrast with the LINQ buttons. Adding query options to `CreateQuery` would hide the literal URI the text shows. `Execute` returns a plain enumerable that can be read only once. The customer loop reads it once, and the update calls `ToList` first, so both fit. The printed customer URI also needs a trailing "\r\n", as the orders URI already has, so the first customer starts on its own line.

For the update I want `SaveChanges(SaveChangesOptions.ReplaceOnUpdate)`, which sends PUT. PUT replaces the whole entity. That is acceptable here because the customer was just fetched in full with `OverwriteChanges`, so no property goes out blank. For the delete I want `IgnoreResourceNotFoundException = true` on the context. A missing BOGUS then comes back as an empty result, and the existing null handling probably covers it, though that branch still needs a look.

Tests should start a real service and click each button in both modes. They should check that the URI and LINQ modes give the same orders in the same order. They should check the line break after the URI line, that a PUT update succeeds, and that deleting a missing BOGUS does not throw. Each test should reset BOGUS with a raw DELETE before and after it runs. That means the helper that sends a bodiless request and returns its status code has to move onto the shared service-process class, so both test projects can use it.